The configuration area has two problems. The Data Management and Data Statistics tabs never show the data views. Both try to load the log module's device management view, so either it shows up twice or neither tab appears. The disk status also fails to load, because the URL it asks for is malformed. Each tab should show its own view, and the disk info request should reach the server.

In the view registration block, DataManagementView and DataStatisticsView both resolve the name "LogManagementModuleDeviceManagementView". That is a copy-paste slip. If that name is registered, the same device management view ends up under both properties and gets added to REGION_CONFIGURATION twice. The data views themselves are never looked up. I'll point them at "DataManagementModuleDataManagementView" and "DataManagementModuleDataStatisticsView". I still need to check that the data management module registers its views under exactly those names, because a mismatch there silently skips the tab.

The disk URL is built with a leading space in front of Server.EndPoint, so the request address starts with whitespace. Worse, an endpoint configured with a trailing slash gives a double slash. I'll drop the space and trim the trailing '/' before appending "/" and the DiskUrl setting. The report-publishing link elsewhere gets the same trim, so both agree on endpoint handling. With a null endpoint, the null-conditional gives a null string, so the URL becomes just "/..." and the Post fails. The existing try probably handles that, but it needs a look. A test should pin down both endpoint forms, with and without a trailing slash, giving the same URL, and each data view resolving to its own tab.